The parameter classes in Britevan.Pridetec.Ayarlar are named inconsistently. The Sales and Store (Mağazacılık) tab classes use the plural "...Parametreleri" form, while the Production and e-Invoice ones use the singular "...Parametre" form. The Sales and Store classes should follow the singular convention so that the reading API and the callers that use these types read uniformly.

Today ParametreIslemleri has one typed read method per tab, each of which calls the generic Oku<T>(tip) with a string key such as "Satis" or "Magazacilik". UretimParametreOku and EFaturaParametreOku already return singular-named types, UretimParametre and EFaturaParametre. SatisParametreOku and MagazacilikParametreOku return SatisParametreleri and MagazacilikParametreleri. I am renaming those two classes to SatisParametre and MagazacilikParametre, where each partial class is declared. I then update every place that names them. That means the return types and type arguments here, the field declarations in the Parametre form, the Goster and Topla overloads for those tabs, and the test that saves and reads "Satis" settings across branches.

The tip strings and the public method names SatisParametreOku and MagazacilikParametreOku stay as they are, so callers of the methods and stored rows keyed by tip keep working. Oku<T> is keyed by that string, not by the type name. Still, I need to check whether Kaydet persists anything derived from the type name, for example a type discriminator during serialization. If it does, existing data could stop loading after the rename. Because these are partial classes, every other part declaration has to be renamed too, or the compiler will split each one into two types. The existing test still covers saving, branch isolation and copying between branches with the new type name.